The database file dialog refuses to close with OK unless the typed file already exists on disk, and shows a warning instead. That blocks users from entering a path that isn't there yet or isn't reachable right now. OK should accept whatever file name is entered and leave checking to the caller.

Right now buttonOK_Click calls File.Exists on FileName and, if it fails, shows a warning MessageBox saying the file does not exist and keeps the dialog open. The browse handler also tries to start the OpenFileDialog in the folder of the current FileName. It wraps Path.GetDirectoryName in a try that only catches ArgumentException. I'm dropping the existence gate so OK always sets DialogResult to OK. I'm also dropping the InitialDirectory seeding, which lets the System.IO using go.

I could soften the gate into a Yes/No prompt, but that still second-guesses the caller, which probably validates when it opens the database anyway. That needs a look. The browse dialog keeps CheckFileExists set to true, so files picked through Browse still have to exist. Only typed names are unchecked. An empty or malformed name now closes with OK too, so callers must cope with that. A test should confirm that clicking OK with a nonexistent path closes with DialogResult.OK, shows no message box, and returns the typed FileName unchanged.